The reflection property getters for AnalogOutput current units and for timing types, active edges, count directions and control types each copy the datasheet value into a single-use local before converting it. That adds noise to many small getters. Make them read more directly, with behavior and comments unchanged.

In the current-units class, SupportedUnits reads this.Datasheet.SupportedCurrentUnits into a local named result. It then passes that local to CurrentUnits1Converter.ConvertAndFilterValuesFromDriver. The default-unit getter does the same with DefaultCurrentUnit and ConvertValueFromDriver. The locals add nothing: they are used once, are not checked, and their type names only repeat the datasheet's. The same pattern appears in the timing-type and counter-input getters, so I will apply one consistent cleanup there too.

I will pass the datasheet property straight into the converter call. The comments on filtering and single-value conversion stay where they are, because they describe the converter's behavior, not the local. Each datasheet property is still read once per get, and the converter gets the same argument, so nothing observable changes. Mapping, filtering and the handling of an unmapped default all stay inside the converters. No new test is needed. Existing tests for converted and filtered unit lists, and for the default unit, should still pass unchanged.